Kills are never credited on the server today. When a player or bot dies, the player whose damage finished them should get one kill added to their record. Suicides and self-inflicted deaths should not count. Without this, scores and kill counts stay at zero.

The code creates real players and bots and stores a record for each one in PlayerRecords. Nothing listens for deaths, though, so record.Kills is never increased. Player exposes a Died event that passes the dead player and an optional DamageSource. I'll subscribe a single handler in both places players are made: the real-player path next to FedID, and the bot loop next to Autoplay. Hooking the event at creation looks simpler than having each damage site update score. It also keeps kill accounting in the manager that owns the records.

The handler has to cover a few cases. The source may be null, for example environmental deaths. The Instigator may not be an IControllable. The killer may be the player who died, which is a suicide and must not count. The killer's ID may have no record. Only when a record is found do we increment Kills. Tests should check that a killing blow from another player adds exactly one kill to that player, and that a null source or a self-kill leaves the counts unchanged.